After a credential is added or its settings are saved, the topic tree does not reliably show the change. The refresh it triggers targets id 0, which all three tree roots share. The tree should update fully and correctly after every credential add or edit.

Right now, after `AddNewCredential` or `SetCredentials` and closing the store connection, the code calls `m_TopicTreeViewControl.RefreshTree(0)`. The trouble is that id 0 is not unique: all three roots carry it. A targeted refresh by id therefore can't know which root is meant. It probably refreshes only the first match, or the wrong subtree, so the new or edited credential may not appear where it belongs. I could try to give the roots distinct ids or pass some root qualifier. That would ripple through the tree control and whatever else keys on id 0, so it's more change than the problem deserves.

The simpler fix is to call the parameterless `RefreshTree()` in both places. Credential edits are infrequent, so the cost of a full refresh is fine. I'll leave a short comment explaining why a full refresh is needed, so nobody "optimises" it back. Other `RefreshTree(0)` call sites across the project deserve the same check. The parameterless overload still needs a look to confirm it rebuilds all three roots. A test should add a credential and edit one, then assert that each root shows the current data.